The data context and repositories still take their entity classes from the DataModel namespace. Those entity types are meant to come from a shared entity project, Zennenex.POS.Entity, with corrected names such as MerchandBankPos, GarnonoFood, Identifier, DeviceCategory and AppNameAndVersion. The data layer should compile against that entity project, with its DbSets and repositories typed on those classes, so other layers can reuse the entities without pulling in the data layer.

The context file imports Zennenex.POS.Data.DataModel, Zennenex.POS.Data.ViewModel and Zennenex.ZennenexTimer. Its DbSet properties are typed on the DataModel classes, including the oddly cased MerchANDBankPos and GarnoNoFood. I'm pointing the context at Zennenex.POS.Entity. Two DbSet element types change to the new class names, MerchandBankPos and GarnonoFood. The property names MerchANDBankPos and GarnoNoFood stay as they are, because code probably reaches those sets by property name and renaming them would spread the change further. The ViewModel and timer imports no longer seem needed here, so I drop them. The DataModel import stays, probably because something in that namespace is still used here, and I need to check which. If any type name exists in both namespaces, the two imports could make references ambiguous.

The repositories need the same namespace switch. Anything that names types by namespace, such as DataModel.Session, DataModel.BANK_POS and DataModel.WARE, has to become Entity.*. Members that were renamed need their usages fixed: IdentIFier becomes Identifier, DeviceCateGOry becomes DeviceCategory, and AppNameANDVersion becomes AppNameAndVersion. SessionCloseTypeEnum now has the members Expired, Killed and Logout. A test should check that the context builds its model with the new entity types and that the MerchANDBankPos and GarnoNoFood sets still map to the same tables. It should also check that device lookup by identifier still returns the right row.